Clicking a part's picture button opens the part image view, but the image area stays blank: the loading indicator appears and goes away and zooming works, yet no picture of the part is ever shown. The view should display the picture of the part that was clicked, drop it when the view is closed, and show the right picture when another part's button is pressed afterwards, so nothing stale is left from before. The rim expectation in the wheel test also needs to match the scene dump, which now reports a material's colour.

Today the test that covers this view, PartImageShowsInReadyForASecondAndZoomsWithinLimits, clicks the hood, presses the button at part_hood_carbon/../#1, and expects PartImageCanvas on, PartImage as a RawImage with no texture ("RawImage:-") at scale 0.3, and Inready visible, then hidden after the wait. Scrolling moves the scale to 0.633, clamps it at 2, brings it back to 0.3, and partController.offPartImg turns the canvas off and MainCanvas back on. So the zoom and the loading indicator work, but the test pins down an empty picture, which is exactly the complaint: the view never gets the part's image.

I want the test to describe the wanted behaviour, and I rename it to PartImageShowsThePartsPictureAndZoomsWithinLimits. After opening the hood's view, PartImage should carry part_hood_carbon.png at scale 0.3. After offPartImg the canvas is off and PartImage is back to no texture, which guards against the previous picture lingering. Then I open the front bumper, press part_frontbumper_sport/../#1, wait, and expect part_frontbumper_sport.png. That second part is the edge case that matters most: if the picture were set once or cached per view, the bumper would still show the hood. Whatever fetches the picture probably finishes asynchronously, which is why the checks come after a wait.

Separately, the wheel test's rim expectation has to follow the dump format, which now prints a colour after the material name; the gold colorable on FrontL becomes "Renderer:gold rgb(1,0.84,0)". The rest of that expectation, positions and the tire line, stays the same, and the RearR line is unchanged.